When a data file sits in a folder whose path contains a dot, such as C:\my.data\run1.v2.txt, its curve gets the wrong legend name. The legend should show the file's own name up to its first dot (run1), whatever the folder path looks like.

Today the legend name comes from taking openFileDialog1.FileName, splitting the full path on '.', keeping the first piece, and only then calling Path.GetFileName on it. When no folder contains a dot, this gives the expected name. When a folder does, as in C:\my.data\run1.v2.txt, the split stops inside the folder name. The first piece is C:\my, and GetFileName returns "my", so the curve is labelled after part of a folder.

The fix is to swap the order: call Path.GetFileName on the full path first, then split on '.' and keep the first piece. Path.GetFileNameWithoutExtension would not match the intended behaviour. It strips only the last extension, so it would give "run1.v2", while the comment says the name stops at the first dot. The rotator color and symbol handling stays as it is. I'll update the comment to use a dotted folder example. A test should load a file under a dotted subfolder with a multi-dot name and assert that the curve label is "run1".